The artwork on the setup window, like the art in the launcher window, is loaded from an embedded image, and showing it can fail with a GDI+ error or draw badly. The reason is that the stream under the image is closed while the image is still in use. The setup window should keep displaying its artwork for as long as it is open, without errors.

Right now SetupWindow builds pic.Image with new Bitmap(s) inside a using block on the "art.jpg" manifest resource stream. That means the stream is disposed as soon as the constructor returns. GDI+ needs the stream a Bitmap was created from to stay open for the whole life of the bitmap. Once it is closed, later paints, a Zoom rescale, or lazy decoding can throw "A generic error occurred in GDI+" or produce garbage. LauncherWindow loads art in the same way and is getting the same fix.

I will pass the stream straight to the Bitmap and never dispose it, and add a comment saying this is deliberate, so nobody wraps it in using again. I could copy the image into a new Bitmap and close the stream instead, but this is simpler, and the bitmap lives as long as the form does anyway. The icon load can keep its using block, because Icon copies its data. A test should open the setup window, force a repaint or resize, and check that no GDI+ exception is thrown.